The overlay-building code for the "Go Post Physical" dialog and the Settings dialog names its box geometry variables with an unclear prefix, `geab_`. In both the button-building methods and the draw methods, the width, height, left and top of the dialog box are stored in variables that give a reader no hint of their meaning. That makes the layout math harder to follow and easy to misread. Please give these locals a name that plainly says they describe the dialog box, so the code reads clearly. On-screen layout and behaviour must not change.

Four places in this class compute the rectangle for a modal overlay. `buildPostPhysicalButtons`, `buildSettingButtons`, the post-physical draw routine guarded by `m_ppChoice`, and the settings draw routine guarded by `m_settingMode` each declare locals named `geab_w`, `geab_l` and `geab_t`, and all but `buildSettingButtons` also declare `geab_h`. Width is `Eng.m_viewportWidth * 0.8f`, left is `Eng.m_viewportWidth * 0.1f`, and top is `c_statHeight * 3`. Height differs: `m_smallFont.fontHeight * 17` for post-physical and `m_medFont.fontHeight * 10.5f` for settings. The settings button builder declares no height at all. Those values feed the `Rect` that gets filled and outlined, the text start `y`, `bonusX`, and the button positions `pb_x` and `pb_y`.

The trouble is only the name. I can't tell what `geab` stands for, and nothing nearby explains it. Anyone adjusting the dialog has to work out from usage that these four values are the box's width, height, left and top. The `_w/_h/_l/_t` suffixes already carry the useful meaning, so a short noun prefix that says "the dialog box" is all that's missing. I'll use `box_`: `box_w`, `box_h`, `box_l`, `box_t`. It keeps the existing suffix convention and matches the `pb_` style the same methods use for button geometry.

The code invites a bigger refactor. The same width, left and top expressions appear four times, and the height appears twice for post-physical, so pulling them into a shared helper or fields is tempting. I'm not doing that here. The request is purely about readability of names, and merging the calculations would be a structural change that needs separate checking. Renaming in place keeps each method self-contained and the arithmetic identical.

Every use has to move with its declaration, because these are locals. That means the `Rect` constructors with their `(int)` casts, `y = box_t`, `bonusX = box_l + box_w * 0.15f`, the right-aligned `pb_x`/`pb_y` in the post-physical builder, the left-indented and centred `pb_x` in the settings builder, and `pb_y = box_t + m_smallFont.fontHeight * 3`. Missing one would be a compile error, since the old names cease to exist. That makes a leftover easy to catch. I should also check that no other local or field in the class is already called `box_w` or similar, where shadowing could quietly change meaning. A search for `geab` across the project afterwards should confirm nothing else refers to the old spelling. Since the scope is local, nothing outside these methods should.

Edge cases are few. Operator order and the float-to-int casts stay exactly as they are, so pixel positions are unchanged. The two heights stay distinct per dialog, and the post-physical builder's `box_h` must still match the draw routine's `box_h`. Otherwise the Ascend button would no longer sit inside the drawn box, which is the same coupling that exists today. The settings builder has no height variable before or after.

There's no logic to unit-test. The check that matters is that the build succeeds and both overlays look the same as before. Opening the post-physical dialog should show the box at 10% of the viewport from the left, 80% wide, with the Ascend button in its lower-right corner. Opening Settings should show Hard reset near the top-left and Exit centred horizontally. If a layout or screenshot test exists for these overlays, it should pass unchanged.